The data-access class in the jalvoTec namespace repeats the same guard in many methods. When the connection is null, not connected, or the connection string has changed, it stores the result of Open() in a local flag, tests that flag, and returns false or null on failure. The throwaway variable adds noise to every query and execute method and hides how simple the check is. The same cleanup is under way in other files, where redundant casts are being dropped. I want these guards to read more tightly while every method keeps exactly the same behaviour and return values.

In a dozen or so methods of this class, the entry guard follows one fixed pattern. If conn is null, connected is false, or connectionStringChanged is set, the method calls Open(), assigns the result to a local bool named vOK, and on the next line returns if !vOK. Depending on the method, it returns false (the boolean execute-style calls) or null (the ones that hand back a result object). The local is never used again after that test. It exists only to be negated once.

This is a readability problem, not a bug. The pattern appears in many places, so any reader has to check each copy to confirm that vOK has no later use. The other files being tidied alongside this one follow the same theme: casts like (object), (int), (byte) and (float) that change nothing are being removed. Dropping a single-use temporary fits the same goal, which is less incidental syntax around code that does not change.

I plan to inline the call into the condition, so each guard becomes "if (!Open()) return …" with its existing return value. Another option is a small helper such as an EnsureOpen() that folds in the three-part connection check. That would remove more duplication, but it would add a new member and change the shape of every method, and that is a bigger step than this cleanup pass aims for. The three-way condition and the comment above each guard stay as they are. I am only removing the temporary.

Semantics are preserved. Open() is still called exactly once, under the same outer condition and at the same point, before any other work in the method. Inlining a bool into a negated if changes neither evaluation order nor side effects. Each method's early return stays exactly as it was, false where it was false and null where it was null, and I need to get that right in every copy rather than applying a blanket replacement. One guard differs: its comment says it opens the connection before checking the list, so a null or empty list still leaves the connection open. I keep that ordering, with the call to Open() still ahead of the list check.

Nothing outside this file needs to change. No signatures move and no new names appear. Callers see identical behaviour. The only lines that vary between methods are the return expressions, which I keep exactly as they are. I also should not touch the line numbering of anything else, beyond the shift caused by each guard losing a line.

A test should check that these methods still behave the same when Open() fails. With a connection string that cannot be opened, each method should return false or null, as it does now, and should not go on to run its command. With a valid connection, the first call opens the connection and later calls skip Open(). After connectionStringChanged is set, the next call reopens. For the list-taking method, passing a null or empty list still leaves the connection open afterwards. A build with no new warnings is also worth confirming.